The host scene builder creates the managers and levels but no mission content. The mission manager gets an empty mission list, there is no objectives manager, and the mission level is empty: no scenarios, spawners, objectives, farm or extraction points. The badlands also has no live zombie and no trees. So the mission flow, zombie deaths and cash drops, and tree felling cannot be exercised in the host at all. I want the built scene to include working content for each mission type, its objectives and the related world pieces, so that these scripts can be started and tested.

Right now the builder adds a fixed set of manager components by type, wires up the LevelManager's settings, wave pools and dungeon generator, and gives MissionManager an empty missionGameObjectList. After the level and exit setup, BadlandsProps adds a base, a gate and a crate. Nothing in the scene carries a mission, scenario, objective or zombie. Any code path that picks a mission, starts a scenario or reacts to a zombie or tree dying has nothing to act on. The cause is missing content, not broken logic, so the fix is to build that content.

First I add ObjectivesManager to the manager type list, because objective components probably register with it. Then I fill missionGameObjectList with one ZombieMission per MissionType: Elimination, Defense, Assassination and HostageRescue. Each gets a readable title and description and uses TerrainType.Village, parented under the MissionManager. I use a LINQ Select for this, so I need to check that System.Linq is imported. The Enumerable.Range call for the trees needs it too.

For the mission level I attach content to levelManager.levels[4]. I believe that is the mission level, but the index order should be confirmed against how the levels list is built. A ScenarioManager there gets references to each of the four scenarios. Elimination gets an inactive EliminationObjective and a spawner. Defense gets a spawner, a player spawn point and a house whose door is a Killable with a KeepKillableAliveObjective and despawnOnDeath off, so losing the door is observable and not silently pooled away. Assassination gets a boss zombie with an AssassinationObjective. Hostage gets a survivor that has Killable, KeepKillableAliveObjective, ExfilObjective and VIP, plus inactive mission triggers. A FarmManager with a rock and a field, and an ExfilManager with north and south ExtractionPoints, round it out. Spawners get a small helper that adds the prefab to itemsToSpawn and sets quantity, since this is repeated.

Zombies are built in one helper that gives each one a Killable, Animator, BreadcrumbAi.Ai, Flasher, collider, rigidbody and NPCKillableListener. These are probably the parts the listener touches on death. Each listener also gets an inactive cash pickup prefab. Zombies start inactive so the mission ones act as prefabs and don't run AI before they are spawned. The one placed in the badlands is switched on explicitly. Hit points are 3 against a max of 20, so a test can kill one in a few hits. I prefer real components over mocks, because the point is to exercise the actual listeners.

For the forest I add a ForestManager with three inactive trees. Each tree has a Killable whose death prefab is an inactive log, with despawnOnDeath off, plus a rigidbody and a TreeKillableListener. This mirrors how the tree listener presumably swaps in the log and topples the trunk. Keeping the log inactive means it only appears through the death path.

A test should check the following. The mission list has four entries with the right types and Village terrain. Every scenario reference on ScenarioManager is set. Each spawner holds the zombie prefab with its quantity. Killing the badlands zombie produces cash. Killing a tree reveals its log. The defense door and the hostage survivor stay in the scene after dying, so their objectives can report failure.